In the unit status menu, the second skill tab shows an empty page. Both skill tabs should display the same set of skill widgets (icon, name, level, description, costs, upgrade button), so switching to either skill tab shows the skill details.

ShowTab activates tabPages[i] only when i equals the tab index. The skill widgets are built under tabPages[0], so choosing TAB_SKILL2 activates page 1 and hides page 0. That leaves the second skill tab blank. There is only one set of skill widgets, and the two skill tabs differ only in which skill they fill in. I could duplicate the widgets under a second page or special-case index 1, but it is simpler to let both tab slots point at the same GameObject. ShowTab then compares page identity, tabPages[i] == tabPages[tab], and does not compare indices. A shared page stays on for either skill tab, and the equipment page stays exclusive.

The scene setup that builds tabPages has to put one "page skills" node in slots 0 and 1 and keep a separate node for equipment. Without that shared node, the new comparison still behaves like the old one. A test should check three things. Selecting TAB_SKILL2 leaves the skill widgets active. Selecting equipment hides them. Selecting TAB_SKILL1 after TAB_SKILL2 keeps the page visible.